The report editor's code-behind is hard to read where it positions its dialogs. Each handler that opens a child window next to the variables tree computes three points named mainScreenPos, mainScreenPos2 and mainScreenPos3. These names say nothing about which control each point comes from or what it is used for. The save-report handler also stores the result of Save() in a local that nothing reads. Please clean this up so the names describe what each value is, with no change to where dialogs appear or to how saving behaves.

The same block appears in several handlers in this window: the one that adds variables (for one item and for many), and at least three others that open a child window with Owner set to this. Each one takes screenPos from this.PointFromScreen at the origin. It then takes the screen point of cmVariables at its origin, and the screen point of tvVariables at its right edge (ActualWidth, 0). It passes the tree's X and the menu's Y through global.coordByDpi, and the result goes into setCoord along with the negated screenPos and this.ActualHeight. The logic is fine, but the names mainScreenPos, mainScreenPos2 and mainScreenPos3 hide it. Nothing here is about a "main screen". The three values are the context menu's screen position, the tree's screen position, and the final dialog position.

So I'll rename them menuScreenPos, treeScreenPos and dialogPos. Each name says where the point comes from, or in the last case what it is for. I'm keeping screenPos. It already reads well enough, and renaming it would widen the change for little gain. I'll rename inside every copy of the block, including the add-variables handler where one set of locals feeds both the single-item wndAddVariable path and the wndMessageBox question for multiple items. The expressions, their order, and the arguments to setCoord all stay exactly the same. Only the identifiers change.

The block is clearly a candidate for a helper method that takes a window and calls setCoord. That would remove the duplication, and I'm tempted. I'm holding back because this pass is about readability without changing behaviour. A helper would also need to return the computed values, or take the window as a parameter, and the add-variables handler uses the point twice for two different window types. Whether wndAddVariable, wndMessageBox and the others share a base type that exposes setCoord still needs a look. Renaming in place is low-risk, and it keeps each handler readable on its own.

In miSaveReport_Click, the result of global.currentReport.Save() goes into an int that nothing reads. I'll drop the local and call Save() as a plain statement. The call still runs, so any side effects and any UI that Save shows itself are kept. The return value was ignored before and is still ignored. If the return code ought to drive user feedback, that is a separate decision and I won't slip it in here.

This fits with the nearby cleanups in other Reports windows, which apply the same kind of readability changes. The save-as dialog gets reportName, exists and msgBox. The source editor and source list replace the bare 0/1/2 for Periodic with common_const.ST_ON_CHANGE, ST_PERIODIC and ST_MESSAGES, and the source editor drops redundant casts. None of them depend on my renames, since the locals here are method-scoped. There is one thing to check: no handler in this window declares another local with one of the new names in an enclosing scope, which would cause a compile error. A build will catch that.

There's no new logic to test, so the check is behavioural equivalence. After the rename, each dialog should open at the same spot as before. That means the right edge of tvVariables horizontally and the top of cmVariables vertically, adjusted by coordByDpi, and it should hold on a display scale above 100% as well. Save Report should still save the current report as before. A quick manual pass over each affected menu item on a high-DPI monitor is the practical check. Any UI automation that records dialog positions should pass unchanged.